When a scan finishes, the viewer shows page 1, but paging and saving act as if the last page is current. The user has to press "previous" before saving works on the shown page. After a scan, the current page should match what is displayed, and the navigation buttons should reflect that.

In the "finish" branch of the scan event handler, imageIndex is set to imageList.Count - 1, so it points at the last page. The picture panel, though, is showing the first page. Every index-based action (save, next, previous) then works on a different page from the one the user sees. The test works around this today by clicking toolStripButton_pre_Click before saving. The fix that keeps the view as it is sets imageIndex to 0 so it matches the displayed page. The other option would be to jump the view to the last page, but that changes what users already see.

When the panel swaps in the PictureBox and adds it to dSkinPanel_Center_right, I also call SetTrueBtn so the navigation buttons are refreshed at that point. I should check that SetTrueBtn works out the enabled state from imageIndex and from imageList.Count, probably including the single-page case. The test should check that after a two-page scan, toolStripButton_next is enabled, toolStripButton_pre is disabled, and saving writes the first output file without a pre click.